Several gameplay and UI bugs in the game manager need fixing. When the countdown reaches zero, the game-over screen flashes up even when the player should see the success screen. Leaving a level does not stop its countdown. Replaying an earlier level lowers the saved best level. The add-time prop decrements a local count instead of the player's real prop count. The login type from the creator callback is discarded. The agreement checkboxes on the intro and login pages do nothing. Opening the red-packet record list repeatedly piles up duplicate rows. Each of these should behave correctly.

The countdown block in the update loop decrements gametime and, once it drops below zero, hides the countdown text and also shows canvas_gameover directly. The comment there admits that the check at the top of the next frame calls GameOver anyway. So a winning player sees the failure canvas before GameOver picks the right screen. I'll drop the direct activation and leave the choice to GameOver. Leaving a level has a related problem: the exit path hides the game canvases but leaves iscountdown and isover as they were, so the timer probably keeps running and can trigger a game over. I'll clear both flags there.

The other fixes are about state going to the wrong place. The creator callback parses the login type into a local int that is never used, so I'll assign it to httpManager.logintype, next to theURL. The add-time button decrements prop_addtimenub, but the request right after it, UserDaoJu, probably reports httpManager.prop2. I'll decrement and display httpManager.prop2 so the label and the server agree. The decrement of prop_addtimenub goes away, and other places that still read or show it need a look. For best levels, finddifferentbestlv and findthingbestlv are overwritten with nowlv on every win, so replaying an old level lowers them. Math.Max keeps the higher value, but I need to check that System is imported for Math. The two agreement toggles need handlers that set cantonext and ison, and these must be wired in the scene's toggle events.

In RedPaperManager, UpdateRecord instantiates a row per record without removing the earlier ones. Destroying every slot of therecord first fixes the duplicates. How Destroy handles the empty slots on the first call still needs checking. Tests should cover four cases: a win at time-out shows only the success canvas, exiting mid-level stops the timer, replaying a lower level leaves the best level unchanged, and calling UpdateRecord twice leaves one row per record.